The user list window chooses its behaviour from a bare integer mode passed in by its callers. The numbers 4 to 16 select the different picker lists, and 2 and 3 open the user editor to edit or delete. Nothing in the code says what each number means, so reading or changing these switches means cross-referencing other files. A typo in a number goes unnoticed. The mode values should read as meaningful names, shared with the other editor and list windows, with no change in what any mode does.

Today the window takes an integer `SQLDML` and switches on it in two places. In the first, the cases 4 through 16 all hide `ButtonEdit` and `ButtonDelete`, because in those modes the list acts as a picker, not a management screen. In the second, each of those same numbers gets its own branch. Each branch checks `listViewUser.SelectedItems.Count > 0` and then does mode-specific work. The edit and delete handlers open `WindowUserEdit` with a literal 2 or 3. Callers in the rating and notification windows pass literals like 7, 8, 12 and 13 into `WindowUserList`. The meaning of each number lives only in the reader's memory.

The cause is that no shared vocabulary is used for these modes. The insert/update/delete modes 1, 2 and 3 and the list modes appear as raw numbers across many windows. Whoever writes a caller has to know that 7 means "pick the client for a rating" and 8 means "pick the courier for a rating". My plan is to refer to named constants on `SQL_Connection` in the `PAP_GoFast_Desktop.SQL` namespace. These are `SQL_INSERT`, `SQL_UPDATE`, `SQL_DELETE` and the `SQL_Lista*` family. I'll add the using directive so the cases read as `SQL_Connection.SQL_ListaURC` and similar.

An enum would be another option and would give stronger typing. But the mode is passed as an int throughout, and the editor windows switch on `SqlDml` the same way. Moving to an enum would mean changing every constructor signature and every caller at once. Constants keep the int contract. They can also be adopted file by file, which matters because more windows change alongside this one. One requirement follows: C# case labels need compile-time constants, so these have to be `const int` and not static readonly fields. I still need to check `SQL_Connection` for that.

The main edge case is value fidelity. Every constant must equal the number it replaces: `SQL_Lista` is 4, `SQL_ListaRC` 5, `SQL_ListaRE` 6, `SQL_ListaURC` 7, `SQL_ListaURE` 8, `SQL_ListaFC` 9, `SQL_ListaFE` 10, `SQL_ListaUC` 11, `SQL_ListaUNE` 12, `SQL_ListaUNC` 13, `SQL_ListaEV` 14, `SQL_ListaOC` 15 and `SQL_ListaOE` 16. For the editor, `SQL_UPDATE` is 2 and `SQL_DELETE` is 3. The order of the numbers and the order of the names don't line up; 11 is UC, but 12 is UNE before 13 UNC. So I have to map each case by its old number and not by its position. Any caller still passing a literal keeps working only if these values hold. Duplicate constant values would also become a compile error in the switch, which is a useful check.

Beyond this window, the user rating, user notification and courier vehicle editors switch on 1/2/3. They also open this list with 7, 8, 12 and 13, so they should move to the same names in the same pass. I'll probably need to search the rest of the project for other `WindowUserList(` and `WindowUserEdit(` calls with literals. The comments that say "mode 3" or "Mode 7" will still be true, but they could now point at the names.

A test should pin the numeric values of every constant to the integers listed above. It should also check that opening `WindowUserList` in each picker mode still hides both buttons. And it should confirm that Edit and Delete still open `WindowUserEdit` in update and delete mode respectively. Since the behaviour should be unchanged, a quick manual pass through each picker from the rating and notification editors would confirm the selections still land in their `Settings` slots.